The test card code refers to its two special behaviours through an `Abilities.` qualifier, but the behaviour classes are declared in this file next to the card setup and probably do not live under any `Abilities` container. That likely keeps the plugin from building or from resolving the intended types. The behaviours should be found reliably, so the test card gets both the Soulsa transform and the drop-cat behaviour. While I'm in here, the transform logic should drop its needless casts and stay easy to read. Gameplay must not change.

Right now the card setup builds a 1-power, 2-health "TestCard" and attaches `SoulsaTransform.soulsaTransform` and `Abilities.DropCat.dropCat`. Each behaviour class registers itself with `SpecialTriggeredAbilityManager.Add`, passing `typeof(Abilities.SoulsaTransform)` or `typeof(Abilities.DropCat)`. Both classes are declared in this file as nested types in the same enclosing scope as the card setup. Unless an `Abilities` namespace or class exists somewhere with matching types, and it probably does not, these references fail to compile. Even if such types did exist, they would send registration to the wrong class. The setup call is also inconsistent: it names one behaviour without the qualifier and the other with it.

The fix is to refer to the nested classes by their plain names: `SoulsaTransform`, `DropCat`, and `typeof(SoulsaTransform)` / `typeof(DropCat)`. Inside each class, `typeof(SoulsaTransform)` resolves to the class itself, which is what the manager needs in order to create the behaviour. I could add an `Abilities` namespace or wrapper class to make the old references valid. That would mean moving types around only to satisfy a qualifier, so I'd rather make the references match where the types actually are.

In the transform body, `((Card)this.PlayableCard).Info` casts a `PlayableCard` to `Card`. That cast is probably an upcast with no effect, since `Info` is reachable on `PlayableCard` directly. I'll drop it in both the name switch and the mod loop. The temporary `copiedMod` only holds the cloned mod before it is added, so I'll inline it. Behaviour stays the same. Mods marked `nonCopyable` are still filtered out, each kept mod is still cloned so the new card gets its own instance, and the switch still maps "torralia_Soulsa" to "torralia_Soluno", with the other cases unchanged.

Nothing else should need to change, but I still need to check that no other file refers to `Abilities.SoulsaTransform` or `Abilities.DropCat`. One edge case is registration order. The `readonly` fields register when each class is first used, so `AddSpecialAbilities` reading them still triggers registration before the card is added. A test should confirm the project builds and that the test card carries both special abilities. It should also confirm that on resolve a Soulsa card becomes Soluno with its copyable mods preserved.